The hint code builds its PlayerPrefs keys for each hint's display status with a leftover empty-string prefix that does nothing and makes the keys harder to read. Tidy this up as part of the wider cleanup, but keep the stored keys and hint behaviour exactly as they are.

In HintAgent, both the reset loop and the method that disarms a single hint write a "DisplayStatus" entry to PlayerPrefs. The key is built as string.Empty plus the HintType value plus "DisplayStatus". The empty string was probably there to force string concatenation. C# already converts an enum to its name when it is added to a string, though, so type + "DisplayStatus" gives the same text. Dropping the prefix keeps every key byte-for-byte identical. That matters because players' saved values have to keep matching after an update.

I'm not adding a shared helper for building the key, because there are only two call sites and the goal is just readability. I still need to check wherever these status values are read back, so any reads can use the same simpler form. A test should assert that the key for each HintType is the same before and after, for example by checking that a status written with the old form is found with the new one.